The light-source linearity correction misbehaves at its edges. When the requested power equals the constant coefficient of a cubic calibration, Uncorrected throws, although 0 is a valid answer. A quadratic calibration whose squared term is zero produces a meaningless result instead of being rejected the way the cubic case is. Saving a user calibration while no coefficients are set crashes. I want Uncorrected to return 0 in the cubic case and to reject the degenerate quadratic clearly. Saving with no calibration should write a file that loads back as no correction.

In the quadratic branch of Uncorrected, a, b and c come from the coefficients, and the code returns 0 only when the discriminant is negative. When the quadratic coefficient is 0, the discriminant reduces to b squared, which is never negative. The code then divides by 2 * a, which is zero, and probably ends up with an infinite or NaN value. The cubic branch already rejects a zero leading term with an ArgumentException, so I give the quadratic branch the same check, placed before the discriminant test. Solving it as a linear equation would be possible, but it would make the two branches treat degenerate input differently.

In the cubic branch, d is the constant coefficient minus the requested power, and the code throws when d is 0. That case is not an error: with d equal to 0, x = 0 solves the cubic, so I return 0 early. That also keeps the Cardano steps from ever seeing d equal to 0. The existing test expects an ArgumentException for { 1, 1, 0, 0.01 } at power 1, so it has to change to expect 0. The test for a zero cubic term stays as it is.

SaveUserCalibrationToFile loops over linearityCoefficients.Length, so a null array throws. I guard the loop condition so that only the "V1.0" header is written. I still need to confirm that the loader reads a file holding only the header as null coefficients, which means no correction. Tests should cover the zero quadratic coefficient throwing ArgumentException. They should also save and reload with null coefficients and check that Uncorrected and Corrected then pass values through unchanged.